The shop time panel names the player's diamond balance `money`, even though it is read with MoneyType.Diamond. That reads like the regular Money currency and makes the purchase checks misleading. Rename the local so it plainly says diamonds, with no change in behavior.

In ShopTimeElementWin the cell reads `GetMoney(MoneyType.Diamond)` into a local called `money` and enables BuyButton when that value is at least `data.Price`. ShopTimePanel.OnBuyItem reads the same balance into `money` and returns early when it is below `shopInfo.Price`. The logic is correct, but the name is wrong. The game also has a MoneyType.Money currency, so `money` suggests the wrong balance to anyone reading or editing the purchase checks. The boost shop has the same issue under another name (`redStone`), and I'm renaming both to `diamond` so the shops read alike.

This is a rename only. I'm not adding a shared helper for the affordability check, because that would touch structure in a readability-only cleanup. The comparisons stay exactly as they are: `>=` for enabling the button and `<` for the early return. Existing purchase behavior, including the exact-price case, should pass unchanged, and no new test is needed beyond confirming that.